The helper that turns stored invoice data into an AFIP invoice response no longer builds. It still passes arguments named Success, NroCbte, FechaCae, ObservacionResumen, EsObservado, TotalCbte and PtoVta to AfipFacturaResponse, and it imports sistemaStock.Ventanas.Facturas as if it were a namespace. Neither matches the current code. The helper should compile against the current response record and Facturas types. Every factory method must fill the response with the same values as before: success flag, result, voucher number, CAE, CAE date, error text, total and point of sale. Callers should see no change in behaviour.

Each factory method in this helper builds an AfipFacturaResponse with named arguments. One builds it from a view model vm, another from f, where ok decides whether f.Observaciones becomes the error text, and the last always reports success with Resultado falling back to "A". The record is now probably defined with Ok, Resultado, NumeroCbteGenerado, Cae, VtoCae, ErrorMsg, ImporteTotalAutorizado and PuntoVentaAutorizado, and it no longer has an EsObservado flag. Because every old name is passed as a named argument, none of these calls resolves. The import is also wrong. Facturas appears to be a type, probably a window class that nests the view-model types this helper uses, so a normal using directive fails and a using static directive is needed to reach those nested types by their short names.

I rename the arguments one for one: Success becomes Ok, NroCbte becomes NumeroCbteGenerado, FechaCae becomes VtoCae, ObservacionResumen becomes ErrorMsg, TotalCbte becomes ImporteTotalAutorizado and PtoVta becomes PuntoVentaAutorizado. I drop EsObservado, since every call passed false and the record has nothing to receive it. I could instead add a second constructor or aliases on the record that accept the old names. I reject that because it would leave two shapes for the same data, and this helper is the only place I need to fix. Named arguments keep the mapping independent of parameter order.

The first method never passes a total or a point of sale, so I need to check that those parameters have defaults on the record. Its comment notes that fechaCae can stay null, so VtoCae must be nullable. Other callers that read the old property names, such as Success or FechaCae, probably need the same update, and I should look for them. A test should check each factory. The Ok value and the error text must follow ok, falling back to Observaciones only on failure. A null NroCbte must map to 0, a null Resultado must default to "A" in the last method, and the total and point of sale must pass through unchanged.